When we extract Sale/Order/TimeBilling, the ShipToAddress and Comment columns always come out empty, even though the API returns those fields. Both columns exist in the table, but deserialization never fills them. They should carry the values the API sends, so that downstream reports show the ship-to address and comment for time-billing sales orders.

Right now ShipToAddress and Comment on the time-billing sales order class each have a DBFieldProperty with a CHAR(255) column, but neither has a DataMember. Each even carries a doc comment admitting that deserialization never fills it. The serializer only maps members marked with DataMember, so the JSON values are dropped and the rows are written with null. The fix is to give each property a DataMember whose Name matches the API field, "ShipToAddress" and "Comment". This is the same pattern MiscellaneousPurchaseOrder already uses for its ShipToAddress. Once they are mapped, the old explanatory comments are no longer true and should go. The column definitions stay as they are.

The extract test should serve a TimeBilling sales order whose JSON includes a ShipToAddress such as "2 Hill St" and a Comment such as "Rush job". It should then assert that both land in the extracted row. A related mis-mapped DataMember on ActivityRateExcludingTax gets fixed alongside this, and it deserves its own assertion too.